Saving a project's management configuration a second time fails or creates duplicate rows. Each save always inserts new URL, user name and password parameter values, even when values already exist for that project. Saving again should overwrite the stored values, so updating management credentials works repeatedly and leaves one current value per parameter.

Today UpdateManagementsConfig builds three ProjectConfigParameterValue objects for the URL, user name and password, then calls projectConfigParameterValueRepository.Insert on each one. It never checks whether a value already exists. Depending on the table constraints, a second save either fails on a duplicate key or adds stale duplicates that later lookups may pick up. I'll send each of the three saves through one private helper. It looks up the existing value with GetProjectConfigParameterValue by value.ProjectConfigParameterId. If nothing comes back, it inserts as now. Otherwise it copies Value onto the existing entity and calls repository.Update. Updating the tracked entity keeps its key and other fields, which should work better than deleting and re-inserting.

One caveat: the lookup uses only ProjectConfigParameterId. That is correct only if that parameter id is already scoped to this project and management key. I still need to check that, and I may have to filter by projectId too. Tests should cover a first save that inserts, a second save that updates in place with no new rows, and changing one field such as the password.